The timeout settings dialog is hard to read. The group box that holds the send-timeout slider and number box has a name that says nothing about sending, so its purpose is unclear from the name alone. The handlers that copy each slider's value into its number box also wrap it in conversions that do nothing, and each one does it differently. This is part of a wider cleanup of names and needless casts across the UI. Please make the names and the slider-sync code clear and consistent. The dialog must look and behave exactly as it does now.

The dialog has three value pairs, each a KryptonTrackBar linked to a KryptonNumericUpDown: receive timeout, send timeout, and inter-package delay. Each trackbar handler checks the changeByProgram flag, sets it, copies the trackbar value into the numeric box, and clears the flag again. The flag stops the numeric box's own ValueChanged handler from feeding the change back to the trackbar. The send pair sits in a group box whose heading reads "Send Timeout (second)", but its field is grpRenum. That name does not match the heading or its neighbours, and anyone reading the layout code has to stop and work out which box it is.

The three copy lines do the same job in three different ways. Two use an explicit (decimal) cast on the trackbar value. The inter-package one wraps the value in Convert.ToInt32. The trackbar's Value is probably already an int, so Convert.ToInt32 returns it unchanged. C# converts int to decimal implicitly and exactly, so the explicit cast adds nothing either. I will drop both and assign the trackbar value directly in all three handlers. The result is identical and the handlers now match each other. I keep the changeByProgram guard and the order of the set, assign and clear steps as they are, because the feedback suppression depends on them.

For the rename I will call the field grpSend. That matches trbSend and numSend and the heading text. The rename has to reach every place the field appears: the declaration, the construction in InitializeComponent, the BeginInit and EndInit calls, the SuspendLayout and ResumeLayout calls on the panel and the box, the PerformLayout call on the panel, the Controls.Add on kryptonPanel, and the property block. The Name property string should become "grpSend" too, so the designer and any lookup by name stay consistent. Location, size, tab index, palette mode, heading and the two child controls stay the same, so the rendered dialog does not change. The class may be partial, so other parts of it still need a search for grpRenum. The field is private, so no other class should reference it.

I am not touching kryptonGroupBox1, kryptonGroupBox2 and kryptonGroupBox3 here, even though their names are just as vague. The task is limited to the one box whose name was misleading. Renaming the others can come later without affecting this.

The same cleanup runs through other UI files. There is a typo fix from txtAvailabelStep to txtAvailableStep, covering both the designer code and the handler that sets its text. Redundant (DataGridView) casts on dgvStep are removed, and a local variable there gets a lower-case name. Those changes follow the same rule: keep behaviour, improve names, remove conversions that do nothing. I should check that the project builds once every part is in, since a missed reference to an old name fails at compile time rather than at run time.

For testing, the build is the first check that no stale name remains. After that, open the dialog and move each slider, checking that its numeric box follows. Then change each numeric box and check that the slider follows without the two bouncing back and forth. The send group box should still show its heading at the same spot and size. Saving and reopening should keep the values, since the data path is untouched.